Each companion feature test (handbook, mount, atlas, jade) builds its own companions-specific scripted server. It steps it through a static helper and hand-writes the same code-recording handlers. Other test areas can't reuse this setup. I want the companion tests moved onto a shared, reusable scripted-server session, with the same assertions and behaviour as today.

Right now the IllustratedHandbookTests fixture creates a CompanionsServer instance for its lifetime. It waits for responses by calling the static CompanionsServer.StepUntil with a predicate, for example album != null or the UPDATE_BETTER_BOOK code showing up. The sibling fixtures also each attach a private Record handler to dataUpdated and detach it in Dispose. Having a static StepUntil tied to one feature folder means every new area would need its own server class. I'd rather point a general session in the net test namespace at the companions script by path, "../Companions/companions.script". Each fixture then steps its own instance.

For this file the work is small. I add the Game.Tests.Net using, construct a ServerSession in place of CompanionsServer, and switch both waits to server.StepUntil. Dispose already disposes the server, so teardown stays as it is. The other companion fixtures also get their handwritten Record handler replaced by server.Record(mode), which returns the list of codes and presumably unhooks the handler on dispose. That still needs checking in the session class. The existing tests already pin down the behaviour: the album arrives, and the better book is chosen with ShowTips set.